When players leave or the session disconnects, their lobby player cards stay on screen. The cached player list is cleared but the card objects are left behind, so stale cards pile up across sessions. Also, connected players (host and joining clients) never get a networked player spawned. Cards should be cleaned up on disconnect, and each connecting client, including the host, should get a player spawned.

Right now the disconnect path leaves the lobby, clears `playerData`, resets `buttonCanvas.alpha` and then deals with `NetworkManager.Singleton`. Clearing the list only drops the references. The `playerCard` GameObjects each `PlayerNetworkData` owns stay in the scene, so a reconnect adds new cards next to the orphaned ones. Before clearing, I'll destroy each entry's `playerCard`. Doing that at the point where the list is emptied keeps ownership simple. Also, neither `OnServerStarted` nor `OnClientConnected` spawns anything for the player. The server-started callback should spawn for `NetworkManager.Singleton.LocalClientId`, since the host doesn't come through as a normal joining client there. `OnClientConnected` should spawn for the `clientId` it receives, after it writes the lobby member data.

In the method that builds `newData`, `SetClientId` is currently called near the end, after the player-number loop and the card setup. I'll move it up to right after `RetrieveAvatar`, so the client id is already on the data before anything after it runs. That matters if the numbering or card code, or a spawn triggered around the same time, reads the id. `ulong.Parse` will still throw on a malformed `clientId` string, as it does now. I still need to check that `SpawnPlayerRpc` exists and is callable from this MonoBehaviour. I also need to check that the host doesn't get spawned twice if `OnClientConnected` fires for it too. A test should check that disconnect leaves no player cards behind, and that exactly one player spawns per connected client.